The mesh builder's append methods for vertices, normals, UVs, triangles and colors cast each piece to DynamicContainer before registering it, and a comment warns this can throw InvalidCastException at run time. The conversion should be checked by the compiler, with no run-time cast failure possible and no misleading warning left.

Each append method adds the piece to its own typed list, such as vertices or normals, and then adds it to dynamicContainers through an explicit (DynamicContainer) cast. The doc comment above AppendVertices says this cast fails with InvalidCastException when a piece does not also implement DynamicContainer. Since no other code file changes, the piece types VertexContainer, NormalContainer, UVContainer, TriangleContainer and ColorContainer probably already convert implicitly to DynamicContainer. That would make the casts redundant and the warning misleading. If any of them does not convert, dropping its cast will fail to compile, and I would rather see that than a run-time throw. I will confirm all five type definitions before relying on this.

So I remove the five casts and pass each argument straight to dynamicContainers.Add. I also delete the comment, because the failure it describes becomes a compile-time error. Passing null behaves as before, since a cast on null does not throw. The typed-list adds do not change. A build of the project is the real check. A small test can append one of each kind and assert that each lands in both its typed list and dynamicContainers.